The test helper that builds the Map scene's first combat stage always gives it exactly one wave with one enemy. A new combat test needs the fight to last across several hero turns, for example to watch a skill's cooldown, so the helper should accept a wave count and default to one.

Today FirstFight creates the Graph, the Chapter1 object and one stage with Combat set and the Plain environment. It assigns stage.waves a single-element array holding one CombatWave whose EnemiesString is the given enemy. A fight built this way probably ends once that one enemy falls. That can happen before a weapon special's cooldown has counted down, so a test on queueing the special again cannot reach its later turns. I will add an optional waves parameter defaulting to 1, so existing callers keep exactly what they build now. The waves array then becomes that many identical CombatWave entries, each with the same single enemy. I will write it as Array.ConvertAll over new int[waves], which makes a fresh CombatWave for each slot rather than sharing one instance across waves. That needs System in scope for Array, which I should check.

I also need to update the doc comment to say one enemy per wave. Scenes and Fight in the combat tests have to pass the count through, and the new test uses 5. A waves value of 0 would give an empty array. I will not guard against that, since no caller asks for it. The test should show the special queues at the start, is refused while it cools down, and queues again afterwards, all within a fight long enough to reach that point.